With the "show default image on unlink" template setting switched on, unlinking a label does not change what it shows. It keeps the image of the product it was just unlinked from, so a shelf label can go on advertising an article and price that no longer belong there. The wanted behaviour is that a label left without any links gets the image it would have if it were linked to the configured unlinked id, rendered from the template marked for unlinked labels. That image should be stored and sent to the label right away, just as happens after linking.

Today the image code walks a list of link groups, one per label, and does everything inline for each group. It renders the group with Template.RenderLabel and skips it when that returns null. It hashes the PNG with MD5 and, under ImageTableHelper.ImageTableLockObject, skips the label if the stored row has the same MD5 and force is off. Otherwise it replaces the IMAGES row for the MAC. If the label is an RfEslLabel with a BaseStation, it queues the image with AddImage and calls StartImageUpdate when that returns more than zero. Any exception is logged per MAC and the loop moves on.

The problem is that this code only ever runs for labels that have links. Once a label is unlinked, its MAC has no links at all, so nothing renders it again. The DefaultImageOnUnlink setting exists, but nothing on the unlink path acts on it. To honour it I need a rendering for a MAC with no real link. That means one synthetic EslLink carrying Settings.Default.UnlinkedId, the variant from EslNetworkController.EslVariantByAddress(mac), the MAC itself and a null layer. That link goes through exactly the same render, store and push steps.

Rather than copy those steps, I'll pull the per-label body out into its own method that takes one link list and the force flag. The early exits that were `continue` become `return`, and the existing loop simply calls it. A second small method takes the MACs that were unlinked and feeds each one through with the synthetic link. I prefer this to writing a placeholder link into the link table, because that would make the label look linked everywhere else. I'll pass force as true so the label is rewritten and resent after the unlink even if the stored MD5 happens to match.

There are a few edge cases. One unlink call can carry several changes for the same MAC, so I take the MACs distinct by Int64 to avoid rendering a label twice. With layering, removing one layer can leave other links on the label. Such a label is not unlinked and must keep its normal image, so I only handle MACs that IndexedLinksByMac does not contain. I write the check as `?.ContainsKey(...) != true` so that a null index counts as "no links". If no template applies to the unlinked id for that variant, RenderLabel probably returns null and the label is left alone, which matches how linked labels behave. Failures stay contained by the same try and log.

The link-changing code then has to call the new method after it has processed its changes, only when the call was an unlink and Settings.Default.DefaultImageOnUnlink is on, passing the MACs of the changed links. A test should upload a normal layout plus a template marked as the unlinked one that draws something recognisable, such as a black rectangle. It should save template settings with an unlinked id and showDefaultImageOnUnlink on, link a label, then unlink it through /Link/Unlink. Finally it should check that the IMAGES row for that MAC now holds the unlinked template's rendering, for example a black pixel at the bottom-right corner.